Form1 carries converter-style clutter: a redundant using of its own VB_Trainer namespace, an explicit base() call on the constructor, and a StringToHex loop with an extra bound variable. Tidy these into idiomatic C# so the form is easier to read, without changing behavior.

Form1 sits inside namespace VB_Trainer yet also imports VB_Trainer, which is redundant. Its constructor explicitly chains to base() with no arguments, which the compiler already does. StringToHex walks the string with a loop that declares a second variable, loopTo, holding text.Length - 1 and tests i <= loopTo. That is a clumsy VB-style shape. I want ordinary C# here. I'm dropping the using, dropping the base() call, and writing the loop as i < text.Length. I'm keeping the Microsoft.VisualBasic helpers such as Strings.Asc, since swapping them out could change encoding behavior and is outside this cleanup.

For the loop, i <= text.Length - 1 and i < text.Length cover the same indices. The empty-string case behaves the same too: no iterations, and sp stays null. A null text still throws in both forms. Nothing else in the file needs to change. A test should pin that StringToHex returns identical uppercase hex for a sample string and null for an empty one.